When a player taps "claim all" in the gift window and closes the window while the first reward animation is still playing, not every gift's reward reliably reaches the player. Every claimed gift should be credited, the gift count should drop to zero, and the client's diamonds should match the server's. Otherwise players lose rewards the server already gave them.

Claim-all asks the server to claim every gift and then, probably, walks through the rewards one by one as each animation finishes. If the window is deactivated partway through, a coroutine or animation callback tied to the window stops. The rewards after the first one never get added to UserInformation, and giftCount stays above zero. The server has already credited them, so the client and server disagree. I need to find where the per-gift crediting depends on the animation finishing. Then I can move the crediting off that path so closing the window only cuts the visual short.

A regression test should pin this down. It sets up two gifts with the same commodity, taps claimAllBt, waits until the diamonds first rise, then presses Back. It checks that the total rises by 20 in all, which is presumably two gifts at 10 each. It also checks that giftCount is zero, that UserInformation.diamond equals server.player.info.Diamonds read under the player lock, and that no exceptions are logged from callbacks firing on an inactive object.